BufferBuilder rents its backing array from the shared pool and never clears it. When a write is positioned past the current Length, the bytes in the gap are whatever a previous renter left there, and they can end up in an outgoing packet. Any unwritten gap should read as zeros, so that the packet contents are deterministic.

Both constructors take their array from ArrayPool<byte>.Shared.Rent. That is 128 bytes by default, or at least `size`. The comment on the sized constructor even says the contents beyond what has been written are not cleared. When Extend grows the buffer, it rents a new array, block-copies only the first Length bytes into it, and returns the old one, so everything after Length is also stale. A write that moves m_position past Length and then writes leaves a gap, and that gap holds leftover pool data. I could instead zero only the gap at write time. But that spreads logic across every write path, and it is easy to miss one. Clearing at allocation keeps the invariant simple: everything past Length is zero.

So I clear the whole rented array in both constructors. In Extend I clear newBuffer from Length to its end, because the copied prefix is already correct. I also update the comments to state the zero-gap guarantee. If anything relies on the current return-without-clearing behaviour, that probably still needs a look, though clearing on rent makes it moot. A test should dirty a pooled array, rent through BufferBuilder, then write at a position beyond Length and assert the gap bytes are zero. It should do the same again after a write forces Extend to grow the buffer.